Auto attack does not work in the stage scenes we build. On a stage the player has cleared before, pressing the auto attack button should make the hero fight whatever comes, and once an area is clear, walk on to the next area until the stage is won. Today the hero has nowhere to walk after an area is emptied, so the run stalls and the stage is never cleared by itself. Built stages should carry a route from area to area that auto attack can follow, so an auto-attacked stage reaches "Stage Clear" with no input.

The stage builder currently emits an EnemyPosManager root plus, for each area, an enemy factory with its trigger box, its spawn points and trap links. That is enough for manual play: the player walks into each factory trigger and the waves come. Auto attack needs more. Once an area is clear, DHDungeonController.OnAutoAttack walks the hero to the current way point, and a way point's trigger then makes the next one current through WayPointNumber. We build no WayPointManager and no WayPoint objects, so the auto path has no target.

I'll add a WayPointManager root next to the enemy manager. For each area I'll place a WayPoint_n at the area's centre, which is the same spot as the factory. It gets a BoxCollider set as a trigger and WayPointNumber = a + 1, so the numbering starts at 1 and matches the name. After the loop the manager links all of them through m_WayPoint, in area order. The trigger's footprint needs care. Auto attack stops 2 m short of a point, so a small box would never be entered and the next point would never become current. I'll give it a WayPointSide of 5 m, which reaches past that stopping distance, and reuse AreaHeight for its height. Putting the point at the centre instead of at the area's edge means walking to it also walks into the factory's larger trigger, so the next area's waves start on arrival.

The test should pin down the whole loop rather than any one object. It starts a new player, marks 1_1 as cleared before by setting max_normal_score1_1 so the auto attack button is offered, and enters the stage. Then it presses m_AutoAttackBtn and waits until the screen shows "Stage Clear" within 120. If any link is wrong, say a missing m_WayPoint entry, an off-by-one number or a box too small to trigger, the hero stalls and the test times out.